The two lookup tables in CurveTables that map an ErrorCode2 kind to another kind have names, "primary" and "secondary", that say nothing about their purpose. Someone reading EncodePair or the accessors cannot tell which table serves private-key blobs and which serves public-key blobs without tracing every call. Please rename the backing fields so each says which blob kind it maps to. Nothing about behaviour, lookup results, or the public GetPrimary and GetSecondary accessors should change.

CurveTables keeps several static tables built in the static initializer. Two of them, primaryKinds and secondaryKinds, are dictionaries from ErrorCode2 to ErrorCode2. The first maps entries such as Eckv, Eck and Ecs to themselves. The second maps Eckv to Eckp and leaves Eck and Ecs unchanged. In other words, one gives the kind to use when writing a private-key blob, and the other gives the matching public-key kind. GetPrimary and GetSecondary return straight lookups into them. The names "primary" and "secondary" hide that link, which is what makes the code hard to follow.

I plan to rename the fields to privateBlobKinds and publicBlobKinds and update the two assignments and the two accessor bodies to match. I am keeping the extension method names GetPrimary and GetSecondary. They are public members of this internal class and probably have callers elsewhere in the assembly. Renaming them would widen the change past this file, and the request is only about the confusing private storage. If those call sites read badly later, the methods can be renamed in a separate pass. I am also not reworking the dictionaries, for example into switch expressions, because the goal is clarity with no change in behaviour.

The fields are private, so nothing outside the class can reference them. Even so, I should search the file for any remaining reference to the old names, such as reflection strings or comments, before finishing. The dictionary contents, the initialization order, and the cached nonZeroPaddingError delegate all stay as they are. A test only needs to pin the existing mappings: GetSecondary on Eckv returns Eckp, GetPrimary on Eckv returns Eckv, and None maps to None in the public table. That shows the rename did not swap the two tables.